When an aircraft looking for VFR circuits is cleared straight-in, it is offered the "Request ..." alternative-entry actions. Picking one does nothing, because no evaluator is there to read the pilot's words and reissue a clearance. Straight-in requests should be handled the same way as other entries.

Right now the alternative-entry EvaluatorCommunication is only added when TargetAircraft.AircraftStateFlags.lookingForVFRCircuits is false. The comment there says this works because the Build methods use the same flag to decide whether to offer the "Request ..." actions. That assumption no longer holds. For straight-in joins the actions are always offered, even to circuit-seeking traffic. So when lookingForVFRCircuits is set and assignedJoinType is VFRJoinType.StraightIn, the pilot can select a request that nothing handles. I still need to check the straight-in builder to confirm it offers the actions unconditionally.

One option is to gate the actions in the straight-in builder on the flag. That would take away choices the straight-in path deliberately gives. I'll leave the actions alone and add the evaluator whenever the flag is false or the join is straight-in, and update the comment to match. A test should cover a circuit-seeking aircraft with a straight-in join: the evaluator gets added and a request reissues a clearance. It should also check that circuit-seeking aircraft on other join types still get no evaluator.